Filtering absences by a date range misses any absence that starts before the range and ends after it. For example, an absence covering the whole requested period is not returned. Any absence that overlaps the requested period at all should be listed.

When both dataInicio and dataFim are set, the query builder replaces @datas with a condition. That condition keeps a row only if dhData_Inicio falls between @dataInicio and @dataFim, or if dhData_Fim does. An absence that began before the window and ends after it has neither endpoint inside the window, so it is dropped. A one-day window such as 5 March to 5 March exposes this most clearly. I could add a third OR branch for the "contains" case, but the standard interval-overlap test covers all cases in one expression: start is on or before @dataFim, and end is on or after @dataInicio. The inclusive comparisons keep the behaviour BETWEEN had at the boundaries.

The parameters themselves do not change. The test should pin down the containing case: a query for 2024-03-05 to 2024-03-05 must return exactly the March absence. The existing 5–10 March expectation must still return both absences.